The shell window is missing things the ported fee code needs. Its menu offers only the taxpayer update, so none of the fee jobs can be reached. Code that records changes has nowhere to write its work-journal row: time stamp, user, taxpayer, action, module, table, and new and old amount. That row must be written inside the shell's open transaction, so that commit and rollback cover it together with the change it records. Callers also cannot run a statement quietly, because every failure pops up an error message. Without these, the fee screens cannot be reached or used.

Today ShellOkno builds one "Poplatníci" menu and exposes StmtExec(string). StmtExec opens a transaction on the connection when none is open, runs the text, and always calls ShowSelError_xide with true, so any error is shown. There is no journal routine at all. The ported code expects the shell to provide one, taking the tmst, user code, taxpayer, action (N, U, V), module, table and amounts. It also expects to check whether a statement succeeded without the user seeing a message.

I'll pull the body of StmtExec out into a private Vykonaj that takes a ready SQLStatement plus a flag for showing the error. StmtExec keeps its name and gains an optional lZobraz that defaults to true, so existing callers behave exactly as before. The journal write goes through the same path, so it shares the transaction opening and the error reporting. I could build the insert as text and pass it to StmtExec, but then I'd have to quote the user code, module and table names by hand. A parameterized statement with @p0 to @p7 avoids that. The text values are AllTrim'd, which needs the ObvaRo.Core.Functions static import. The taxpayer and amounts are cast to double.

The journal signature has to match the callers. The eighth argument is NIL at every call and has no column, so it is accepted and dropped, and the old amount comes from the ninth. The amounts default to NIL. What (double) yields for a NIL __Usual still needs a look: the intent is that a journal row without amounts stores zero and does not throw. Journal errors are always shown, because a silently lost audit row is worse than a message.

The fee menu is large, so I'm making the class partial and keeping PoplatkyMenu in its own file, with only one added line in the constructor. Callers that used Utilities now use UtilityFunctions, and that is handled with the helper changes. A test should check that StmtExec with lZobraz false returns false on a bad statement without a dialog. It should check that a journal call inserts one trimmed row with nova and stara taken from the right positions, and that a rollback removes it along with the change. It should also check that the menu strip now has the fee entry after the taxpayer one.